The text question component saves typed values on a debounce timer. If anything goes wrong during that delayed save, for example validation or the save call throwing, the exception escapes from an async timer callback. Nothing catches it, so it can crash the process or disappear without a trace. Failures in the debounced save should be caught and logged with the question's name and id. The component should keep working afterwards.

Today the `Elapsed` handler on `_debounceTimer` is an `async` lambda, so it is effectively `async void`. It awaits `InvokeAsync`, and inside that call it runs `ValidateInput`, then `SetQuestionValueSafeAsync`, then `FormSetService?.NotifyQuestionValueChanged()`. There is no catch anywhere in that path. An exception thrown there, or by `InvokeAsync` itself when the renderer is already gone, comes back into an `async void` on a thread-pool thread. There it becomes an unhandled exception rather than something the component can deal with. The "Safe" in `SetQuestionValueSafeAsync` probably means it handles its own errors, but validation, the logging line and the notify call are not covered by that.

I'll wrap the whole `await InvokeAsync(...)` in try/catch inside the handler. That way one catch covers both the dispatch and the work inside it. In the catch I log with `_logger.LogError`, passing the exception and the question's `display_name` and `id`, in the same style as the existing success log. Catching inside the callback given to `InvokeAsync` would miss dispatch failures, so the catch goes outside it. The validation rules, the save and the notify behaviour stay as they are. A test should make validation or the notify call throw and then check two things: an error is logged, and nothing propagates out of the timer.